The deserializers store each readCString limit in a one-off local variable just before the call. This adds clutter and obscures the limit that must match the allocated buffer. Pass the limit directly at each call site, across every generated PkgCS and RESINFO reader, with no change in behaviour.

In this file, two reads declare a throwaway Int32 (iSizeOfaszFriends and iSizeOfszMatchrival) set to 64 and pass it straight to srcBuf.readCString. Each local is used exactly once. The other readers repeat the same pattern under different names: iszName, szPackName_B, MaxSize256, iCharLen and others. Where two reads in one method need the same limit, a second local is declared. This can be seen with MaxSize256 and ucMaxSize256, which are both 256. Nothing is gained by it, and the real bound ends up one line away from the read.

I prefer passing the literal at the call to adding shared named constants. The existing comments already tie some of the numbers to the buffer allocated in the constructor, and having the number sit right beside that comment makes the match easy to check. The values must carry over exactly: 64 for each aszFriends[i] and for szMatchrival, and likewise in the other files. Error handling after each read stays the same. A round-trip serialize/unpack test using strings at the limit and one past it should pin down that the bounds are unchanged.